On the planning dashboard, a failed save still reloads the planned shifts, which wipes out the user's unsaved edits right after the error appears. Edits should stay on the board, still unsaved, when a save fails. Separately, creating a processing request also reloads the board but never asks about unsaved changes first, unlike generation, so edits can be lost silently.

Right now HandleSaveButtonClicked awaits RunWaitAndCatchAsync around SavePlannedShiftsAsync and then always calls LoadPlannedShiftsAsync. The facade catches the failure and shows it, but nothing stops the reload, so the server state replaces what the user just tried to save. RunWaitAndCatchAsync appears to return the error it caught, so I capture that result and return early when it is non-null. The reload stays outside the catch wrapper, as the comment already says, and I update the summary to describe both outcomes. CreateProcessingRequest is a plain void method whose summary even notes that it skips the unsaved-changes check. Since a created request reloads the planned shifts, it should guard with CanLeaveAsync the way generation does. That makes the method async void, like the other handlers here, and the early return goes before the selected-simulation check.

Tests should cover a save against an unreachable back end. After the failure toast, HasChanges must still be true and the added shift must still be on its day. A second test should check that creating a processing request with unsaved edits asks the user before going further.